The "Выберите группы" button next to the table text box does nothing. Its click handler and the LormeVan usings sit behind a LORMEVAN_UI conditional symbol that the build never defines, so the group picker is never wired up. Users need to choose groups for a table from that button. The LormeVan.UI and LormeVan.BusinesLogic types the picker needs should now be part of the normal build.

Right now the usings for LormeVan.BusinesLogic and LormeVan.UI, the line that subscribes BtnSelectGroup_Click to buttonSpecAny18.Click, and the handler itself are all inside #if LORMEVAN_UI blocks. The comment above the handler explains why: FDictionaryGroups and ECodeDataType were not yet in the build. Since the symbol is undefined, the button is created and tagged with tableName but never gets a click handler. The handler reads that tag and writes the chosen groups back through fdict.GroupsName into GroupName. I could define LORMEVAN_UI in the project settings instead. That would keep three scattered conditional regions, though, and hide compile errors whenever the symbol is off. Removing the guards outright is cleaner now that the dependency is real. I also drop the stale comment and leave a blank line where the closing #endif was.

Making the LormeVan namespaces unconditional can cause type-name clashes. One appears in another file of the Console namespace, where an alias pins OpenFileDialog to System.Windows.Forms.OpenFileDialog. The same kind of clash may show up in other files and still needs a look. A test should show that clicking the button opens the group dialog, and that after a selection GroupName holds the groups for the table named in the Tag.